The test suite copies the same "find a free loopback TCP port" snippet into several test classes and fixtures, including the MariaDB fixture that starts mariadbd. The tests should all get a free port from one shared place, so the logic lives once and any fix to it applies everywhere.

Here the MariaDB fixture opens a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the port from LocalEndpoint and stops it, then hands Port to mariadbd through --port. The TCCP, Lewis and FTP test classes each keep their own private static FreePort with the same body, and another fixture builds its URL the same way inline. GuiRunner is already shared by all of these tests, so I am putting one public static FreePort on it and calling GuiRunner.FreePort() from every place.

The helper keeps the same behaviour. The port is free only at the moment it is read. Another process could take it before mariadbd or the test server binds it, and that race stays as it is. I am not trying to fix it here. In each file I move over, the now unused System.Net and System.Net.Sockets usings need a look. A test should still confirm that mariadbd starts and accepts connections on the returned port.